Installing from a catalog always goes over the network, so a catalog given as a local path, whether relative or absolute, or as a file URI, cannot be used. It should be read from disk, with its ".sig" signature file beside it, so offline and local catalogs work. Only absolute http or https URLs should be downloaded.

Today the coordinator builds an `OnlineCatalogLoader` over the short-lived `HttpClient` no matter what `source` holds. A path like "catalog.json" or "C:\feeds\catalog.json", or a "file:///" URI, still goes to the HTTP loader, which is not meant for local files. I want to decide by the shape of the source. If it parses as an absolute URI with the http or https scheme, it is online. Everything else goes to `FileCatalogLoader`, passing the same verifier and the same `true` flag as the online loader. I am not checking for a file on disk first, because that would quietly send a mistyped URL down the wrong path.

One edge case is that a Windows absolute path such as "C:\x" parses as an absolute URI with a file scheme. When the URI is a file URI, I replace `source` with its `LocalPath`. That turns "file:///..." into a plain path before the status message, the log and the loader use it. A relative path fails the absolute parse and stays unchanged. I also need to check that `FileCatalogLoader` finds the ".sig" beside the catalog, as the comment states. Tests should cover a relative path, an absolute path, a file URI rewritten to its local path, and http and https URLs staying online. They should also check that other schemes, such as ftp, take the file path.